The message-loading code and the publish-time helper use local variable names that mislead readers. The parsed server reply is named as if it held only "older messages", though it is the whole response object. The seconds from the reference time to now are named like a time span. The eight-hour offset has a name that says nothing about eight hours. Anyone reading or changing the inbox or time-display logic has to decode these names first. I want the names to say what the values are, with no change at all to how messages are loaded or how times are shown.

The loader parses `results` into a JObject called `olderMessages`. It takes the smaller of `response.total` and the length of `response.data` as the loop count. It keeps only items whose type is "6" and source is "5", and builds a `Message` from `content`, `send_time`, `id` and the first entry of `related_videoinfo`. The name `olderMessages` suggests a list of earlier messages. What it really holds is the whole parsed reply, which is then indexed through `["response"]["data"][i]` many times. In `GetPublishTime`, `timeSpan` is a plain double: the seconds from `VvLogHelper.StandardTime` to `DateTime.Now`. `betweenHour` is `8 * 3600`, the eight-hour correction.

The problem is only readability. The comments above these blocks already explain what the values mean, and the names contradict them. The condition `timeSpan < addTime` reads like a comparison between a duration and a timestamp, which hides that both count seconds from the same origin. So I'm renaming `olderMessages` to `json`, `timeSpan` to `nowSeconds` and `betweenHour` to `eightHours`. Every use is renamed in step: the count expression, the type and source reads, the field assignments, the `second` computation, both uses of the eight-hour constant, and the future-timestamp check.

I considered going further. I could pull `json["response"]["data"][i]` into a local per iteration, or lift the eight-hour value into a named class-level constant. Either would be a structural change as well as a rename. It would widen what a reviewer has to check. This pass should stay mechanical, so every line can be seen to keep its meaning. The comments already state the intent, so I leave them as they are, including the Chinese notes.

No edge case should change. The `Math.Min` bound, the type/source filter, the `[0]` access on `related_videoinfo`, the `second > eightHours` strict comparison, and the branch that sets `second = addTime` when `nowSeconds < addTime` all keep their current behaviour exactly. The comments also describe some odd behaviour: one missing related video clears the inbox, and a future `send_time` is shown through its own value. Those deserve a separate look, but they are outside a pure rename. All three names are locals, so nothing outside these methods needs updating. I'll still grep the file to confirm there are no other uses of the old names I'd miss.

A test should pin down that behaviour is identical. For loading, feed a response where `total` is smaller than the page and another where the page is smaller. Mix kept and filtered item types, and check the resulting `Messages` contents and `ShowNoMessage`. For the time helper, use `send_time` values giving gaps just under, at, and over eight hours, plus one in the future. Assert that the returned text is the same as before the rename.